The pipe-editing view models set point statuses through an inconsistent set of names. This file resets points with `default_`, while others use `Capture`, `Selected`, `UnDecided`, `WaitingForPreviewDrawingPosition`, `WrongFormat` and `Connected`. Resetting a dragged point or line should use the same "free" status that the device control checks. That way reset points are treated as movable again, and the state model stays readable.

Right now, when drawing advances or a drag ends without a preview, this view model resets `DraggedMiddlePoint` or `DraggedMiddleLine` to `PointStatus.default_`. The device control's mouse handling switches on the point status and treats `IsFree`, `IsOver` and `IsLock` as "move coordinates". So I want a released point to carry `IsFree`. Sibling view models and the control are moving to a small vocabulary: `IsFree`, `IsDrag`, `IsDrawing`, `IsLock`. The reset here has to match that, or a released point ends up in a status the control's switch may not handle.

I am only changing the three reset sites, in the drawing branch and in the point and line else-branches. The surrounding logic stays as it is: `UpdatePreviewPoints(false)` and clearing the preview and dragged references. The enum itself and any other users of `default_` probably need a look so nothing still depends on the old member. A test should check that after a point or line drag is released, its status reads `IsFree`, and that the control then treats it as movable.